The stand-alone screens, both the group overview and the per-group level list, come up without their interactive content. The overview should show its four group cards, and each card should open its group when clicked. A group's view should show its ten levels, each with six star places, and each level should be clickable to start it. Without this, stand-alone play cannot be reached.

The other panels in this namespace get their children built in a small companion MonoBehaviour whose Awake wires things up through RoomPublicPanelPrefab.Child and RoomPublicPanelPrefab.Button. The back-button panel just above is one example. The stand-alone views have no such companion. StandAloneView's standAloneGViewDict is never filled, and StandAloneGItemView's starItem entries are never filled either. Both screens therefore have no children to show or click. I'll add two companions in the same style rather than editing the view classes, so that building the parts stays in one place alongside the others.

For the overview, I allocate four StandAloneGView slots and create "group1" to "group4" under view.content.transform. Each card gets a button that sends "onStandAloneEnter" to the card itself. For a group, I size the loop by view.starItem.Length instead of hard-coding ten, and likewise use item.starItems.Length for the stars. Each star sprite is a child of item.starItem.transform, and each level sends "onClickSAGItem". These rely on the arrays already being allocated and item.starItem being set once the component exists. That still needs checking, because a null would throw inside Awake. A test should check the child names, the counts, and that each button targets the right message on the right object.